The Y-axis type enum is referred to by several different member names across the chart widgets (Normal, Type_Normal, original, percent, log and others). It should use one consistent naming for the default, percent and logarithmic axis types, so that the widgets agree on it.

When the price axis option is chosen, this handler does four things. It checks axis_y_price and clears the percent and log options. It sets ChangeAxisType.change_axis_type and persists the same string with the trailing true. It calls set_ya, then reloads the drawn lines. All of this uses AxisYType.Normal. Other widgets name the same concept Type_Normal, original, percent, log or LOGARITHMIC. The consistent set is Default, Percent and Logarithm, so here Normal becomes Default in all three places. The assignment, the persisted string and the set_ya argument must stay identical to each other.

Because change_axis_type is compared as a string built with ToString(), the stored value changes from "Normal" to "Default". Two comparisons elsewhere also accept "default_type", and one branch falls back to the default axis in its else case. A value saved earlier as "Normal" still needs a look, because it probably no longer matches Default directly. Every other use of the old member names has to be updated too. A test should select the price axis and check three things: the stored setting reads "Default", set_ya receives the default type, and the setting is restored after a restart.